In GeneralSetting, the minimum and maximum floor are validated against each other. When one value makes them invalid and the user then fixes the other one, the old error stays on the field that was not edited. The form keeps showing it as wrong. Fixing either floor should clear the error on both.

Right now the MinFloor setter, when Set reports a change, writes ValidateFloor() only into errors["MinFloor"]. MaxFloor does the same for its own key. ValidateFloor checks the relationship between the two floors, so its result applies to both. But only the field being edited gets updated, and the other field keeps whatever ValidateFloor returned the last time that field itself was set. A binding on the untouched field is never told to re-query its error either.

The fix is that each setter copies the same result into the partner's key and raises OnPropertyChanged for the partner, so the UI re-reads it. I'm reusing the one result rather than calling ValidateFloor twice, because both keys should agree. A test should start with MaxFloor below MinFloor and assert that MinFloor's indexer is non-empty. It should then raise MaxFloor and assert that both indexers are empty.